The scene-navigation setup hardcodes the number of worlds as 5 and the first build level as 3. If worlds are added or removed, the start-level table and the build-level-to-world lookup silently go wrong. Both should follow the actual world definitions, not magic numbers.

Right now the init code allocates StartLevels with a fixed length of 5 and sets StartLevels[0] to the literal 3. It then fills each later entry by adding WorldDesc.LevelsPerWorld of the previous world. The lookup that turns a build level back into a world loops `i` from 1 while `i < 5` and compares buildLevel against StartLevels[i]. The 5 is repeated in three places, and 3 is an unexplained offset. If the world enum changes, one of these gets missed and the world lookup is off. The same cleanup is going into the language wraparound and the dialog, bonus and achievement arrays, which all use their enum's Count.

I'll size the array and both loops from (int)WorldType.Count, and give the first level a named FirstLevel value in place of the bare 3. WorldDesc.LevelsPerWorld probably needs at least Count−1 entries, so that table still needs a look. A test should pin down three things. StartLevels has length equal to the world count. StartLevels[0] equals the first level. Build levels on each boundary map to the correct world.